The nested loader interface in AdminApi_Loader carries an awkward "2" suffix. The name reads like a leftover and is confusing beside the non-generic IObjectLoaderSupport that entities already implement. I want it to have the clean name so entity declarations and the GetAllObjects constraint read naturally.

Right now AdminApi_Loader declares a nested generic interface, IObjectLoaderSupport2<T>, with a single member, GetObject(Guid). GetAllObjects<T> constrains T to it plus new(), creates a helper instance, and drops guids for which GetObject returns null. Entities such as Artikelpreis implement both a non-generic IObjectLoaderSupport and Shopware_6.Base.AdminApi_Loader.IObjectLoaderSupport2<Artikelpreis>. The suffix adds nothing. Because the interface is nested, it can take the plain name IObjectLoaderSupport without clashing, since implementers already refer to it by its fully qualified path.

This is a pure rename. Behaviour stays the same, and so does the interface shape. I rename the declaration and the GetAllObjects constraint, then update every entity that implements it: Artikelpreis and probably several others that I need to search for. Even a file with a using for AdminApi_Loader in scope would not make the short name ambiguous, because the two interfaces differ in generic arity. A clean build is the real test. Beyond that, one existing GetAllObjects call should still return the non-null objects.